Deleting an account from the chart-of-accounts tree must be refused as soon as the account has even one posted entry. Only accounts with no entries may go. Otherwise an account in use could be removed and leave its entries pointing at nothing.

The tree asks `checkHachtoan(account, conn)` whether an account has entries before it deletes it. The existing test only checks opening balances on 131 and 112. Nothing pins down how `checkHachtoan` behaves on a single entry, so the "one is enough" rule is unguarded. If the check miscounts, for example by wanting more than one row or by looking at the wrong column, an account in use could slip through. I still need to read the query inside `checkHachtoan` to confirm what it does today.

I will extend the existing test rather than write a separate one, because it already has the connection, the `bll` and the sub-accounts of 131 set up. I insert exactly one public CTGHISO row with 13112 on the debit side and 5111 on the credit side. Then I assert that `checkHachtoan` is true for 13112 and false for its sibling 13111, which has no entries. The false case guards against a check that is too loose, such as one matching by prefix. The row sets no NamCT or THANG_HT, so the check should not depend on those columns. Probably a credit-side entry should count too.